The PLU range lookups (both the store-id and the Store overloads of GetByStoreAndPluRange) pass the online-active switch to the base store lookup under a parameter name the base method does not seem to declare, so the models probably don't compile. They should build again, with range lookups behaving as before.

Both GetByStoreAndPluRange overloads call base.GetByStore with the named argument includeOnlineActive and then filter to plu between plu1 and plu2, both bounds inclusive. The base method's parameter is probably spelled IncludeOnlineActive, capital I. C# named arguments must match the declared name exactly, so these calls fail to resolve. The fix is to spell the argument the way the base declares it. The filter and the public includeOnlineActive parameter of these methods stay as they are.

I could rename the base parameter instead, but other callers may already use the capitalised name. Dropping the name and passing the value by position is risky too. GetByStore probably takes more than one boolean (elsewhere it is called as GetByStore(storeId, true, true)), so a positional value could bind to the wrong flag without any error. A test should confirm that a range lookup includes both bounds, returns nothing when plu1 is greater than plu2, and still honours includeOnlineActive.